The splash-screen test repeats the same "press Space for one frame" sequence inline in two places, and it keeps an image it never uses. The timer console test checks that `timer` turns the level HUD off but never checks that a second call turns it back on. Tidy the splash test, and make the timer test cover the full toggle, so a regression in either direction gets caught.

In the splash test I set Space down, step one frame and release it, and I do this twice: once to skip the initial delay and once to cut the fade short. Copying those three lines is noisy and easy to get out of step. I'll move them into a small private static helper that takes the `Game` and holds the key for exactly one frame. The frame count and the key stay the same, so the assertions after each press should behave as before. `BuildSplash` hands back an image through an out parameter that the test never reads, so I'll discard it with `out _`. The `image` variable is probably declared earlier in the method, and it may need removing if nothing else uses it.

The timer test runs `timer` once and asserts that the green "Level timer HUD now OFF" message appears and that both `timer` and `timerText` are disabled. It never runs the command again. A bug where `timer` can only switch the HUD off would still pass. I'll run it a second time and assert that the output contains "now ON" and that `timerText.enabled` is true again. I'm matching a substring rather than the full coloured message so the check doesn't depend on colour markup I haven't confirmed for the ON message.